The test suites each carry their own copy of the logic that brings a form to the front, starting openbox when no window manager activates it, and their own copy of the lpstat print-job counter. That duplication can mean more than one openbox per run. I want one shared version used by every suite.

Right now SpreadsheetJobsTests has a private Activate() that activates form. It pumps up to 20 times, then starts openbox once, and keeps retrying Activate for up to 200 pumps. BaseFormTests repeats almost the same loop in ShowActivated with its own static Process. The two print tests each keep an identical PrintedJobs. Since each class holds its own windowManager field, two suites in one run could each launch openbox. The existing comment already warns that a second manager can find the display taken and quit. A single static windowManager on the shared Ui class fixes that.

So I am moving Activate into Ui as Activate(Form form), and PrintedJobs into Ui as well, and deleting the local copies. In this test body, every bare Activate() call becomes Ui.Activate(form). BaseFormTests keeps Show() and then calls Ui.Activate. Its header comment needs updating to say that openbox now stays up for the rest of the run. The clipboard copy, paste and cut assertions stay as they are. Passing them confirms that activation still lands before the toolbar clicks.